Tapping Claim on a finished daily quest more than once during the claim animation can grant its reward again. Each tap should yield exactly one claim, so a quick double tap cannot hand out extra money or gems.

In ItemDailyQuest, a completed quest's btnGoQuest gets an onClick listener that starts the ClaimQuest coroutine. That listener stays attached while the coroutine runs its animation. A second tap before it finishes starts another ClaimQuest, and that is probably where the duplicate reward comes from. I could add a "claiming" flag or make the button non-interactable, but the code already rebuilds its listeners in RefreshUIQuest once the animation ends. The simplest fix is for the listener to call RemoveAllListeners on btnGoQuest before it starts the coroutine. Later taps then do nothing until the UI is refreshed and the handler is wired up again. I should confirm that RefreshUIQuest really re-adds the listener for any quest still claimable.

In QuestTests, I will send two clicks on card 0's btnGoQuest in a single Run call. The existing assertions stay as they are: money rises by exactly 300 and gems by exactly 5. That pins down that the second tap claims nothing more.